The test of the cable-type report hangs when run on a platform where System.Drawing uses libgdiplus. The logo bitmap passed to AddByCableType has no resolution there, and EPPlus never returns while placing the picture. The test should finish and check the sheet on every platform.

The test builds the plants data, then calls Methods.AddByCableType with a freshly made new Bitmap(20, 10) as the logo. It then reads the "Cables para cambiar" worksheet. Under libgdiplus a new Bitmap reports a resolution of 0 dpi. EPPlus probably uses that resolution to size or place the picture, and with 0 it loops without end, so the test hangs rather than failing. On Windows GDI+ a new bitmap carries a default resolution, which is probably why the test passes there.

I could guard against a 0 dpi image inside the library. But this is a quirk of how the test's image is created, and real logos come with a resolution. So the narrowest fix is to build the bitmap first and call SetResolution(96, 96) on it before passing it in. A short comment will say why. Nothing else needs to change. The existing checks on the sheet's cells stay as they are and should now run on both platforms.